The hand-maintained Entitas generated layer for flag components (Gravity, Skin, Fallen, Clickable, Explosion, CollectStar and the rest) is verbose. Each file has a block-bodied boolean getter, a nested add/remove toggle, and a lazily initialised, null-checked matcher. I want these files in a compact modern C# style, with identical behaviour, so the many near-duplicate files are easier to read and keep consistent.

Each flag file defines an extension block on Entitas.Entity. It has an isX property whose block getter calls HasComponent with the CoreComponentIds entry. It has an IsX(bool) setter that compares value against isX and then either adds the shared component instance or removes the component. The CoreMatcher partial exposes a static property that builds Matcher.AllOf on first access and caches it in a private field. All of this works, but it is a lot of ceremony per component. The header comment also over-explains the file's origin. I'll rewrite every flag file to the same shorter pattern. The getter becomes expression-bodied. The setter becomes two guarded branches: add when value is true and the flag is absent, remove when value is false and it is present. That is the same truth table as the old nested check, and both versions still return the entity for chaining.

For the matcher, I'm choosing a get-only auto-property with an initialiser over keeping the lazy null check. The matcher is immutable and cheap to build, so eager static initialisation is fine and avoids the unsynchronised lazy write. The one change is timing: the matcher is now built during CoreMatcher's static initialisation. That probably requires the CoreComponentIds values to be plain constants or already initialised by then, which still needs a look. Tests should confirm that IsX(true) twice adds only once, that IsX(false) on an entity without the flag is a no-op, and that the matcher returns the same instance on every access.